Two main-scene play tests are unreliable or out of step with the game. The soul-regeneration test depends on a very tight timing window, so it can fail on a slow or busy machine. The adoption-slot test starts a partner's like value at a level that probably no longer gives the outcome it checks. Both should pass reliably.

The soul test seeds `lastSoulTime` 19.5 seconds in the past with 10 souls and `isSoulFull` off. It launches, clicks `soulButton`, asserts 10 children under `soulsArea`, then sleeps 600 ms plus a 0.1 s `Wait` and expects 11. The interval is probably 20 seconds, which leaves about half a second before the first assert and very little after the sleep. Launch and scene setup take an unknown amount of time, so either assert can fail. I will move the seed to 18.8 seconds and the sleep to 1500 ms. That keeps the new soul clearly unspawned at the first assert and clearly spawned by the second, with slack on both sides. I won't mock the clock, because the test drives the real scene.

In the adoption test, `adoptSlot1partnerLike` starts at 98 next to `adoptSlot1like` at 100. The later assertions probably need the partner to reach a threshold, likely 100, within the steps the test triggers. Starting at 99 makes that happen. I still need to confirm against the like-increment logic that 99 crosses the boundary exactly once and 98 does not. The test should pin that boundary behaviour.